When a pressure sensor is built from a generic sensor description, its cell count is set to zero instead of matching the physical cell count, and the description's horizontal and vertical mirroring are dropped. The sensor should report its real cell count and render mirrored as the description specifies.

Right now the constructor that takes a generic sensor copies the render width and height into x and y, the cell count into n, and the type, subtype and variant strings. Before copying the strings, it forces m and q to zero, with a comment saying a generic description only supplies a render size and a cell count. That reasoning is wrong for m. A generic sensor has no virtual cells, so its cell count should equal n, not zero. Code that sizes buffers or loops over cells using m probably sees an empty sensor. q stays zero, because a generic description has no quadrangles. The constructor also never reads MirrorHorizontal or MirrorVertical, so a mirrored generic layout shows up unmirrored.

I'll set m to n, keep q at zero, fix the comment, and copy both mirror flags. Deriving m from n is better than adding a separate count to the generic description, because the two values are by definition the same here. A test should build a sensor from a generic description with a nonzero cell count and both mirror flags set. It should check that m equals n, q is zero, and both flags carry over.